The tests run two separate loopback HTTP servers. One is a private server class inside the settings tests. The other is a one-shot listener helper in the editor tests that captures what is sent to the error queue. The one-shot helper sees only the first request, so it cannot show that a bad upgrade id is reported exactly once. It also leaves every other game address pointing at its real host. I want one shared test server that both test classes can use and that records every request it receives.

Today `Reported` in the editor tests finds a free port with a throwaway `TcpListener` and starts an `HttpListener` on 127.0.0.1. It sets `WWW_REDIRECT` so that only the error-queue prefix maps there. It then waits up to 5000 ms for a single request body. Any further request goes unseen, and nothing is asserted about how many reports were sent. The settings tests have a near-identical private `Server` class that answers one path and returns 404 elsewhere. Having both is duplication, and they already differ in behaviour.

I am moving `Server` into its own file as a public class and widening it. Path and body become optional. Every request is recorded as "path?body" under a lock, before the response is written. `Use` takes a prefix, with the settings prefix as the default, and appends `Play.NoServers` to the redirect so other addresses stay closed. The settings tests then drop their copy and call `Play.Start(() => server.Use())`, because `Use` now has a parameter and no longer fits as a bare method group.

In the bad-upgrade-id test I point the error-queue prefix at the server and call `IncrementUpgradeLevel`. Then I take `Assert.Single(server.Requests)`, which pins down exactly one report. The existing `Contains` check on the error code still holds against "path?body". One edge case: there is no longer a wait. The check depends on the report having reached the server before `IncrementUpgradeLevel` returns. The server records a request before it responds, so this holds if the game's send blocks on the response. That still needs a look.